The chart breaks when it is refreshed or exported. A second data load piles new points onto the old Low/InRange/High series, and the legend does not appear under the right chart area. Exporting a resized PNG fails or leaks image memory. Reloading should show only the current data with a working legend, and the export should produce a valid image.

When new records arrive, the method that takes mRecList sets _NoData and _RecList and then calls convertDataToShowList and showChart. Nothing clears the _Low, _InRange and _High series first, so a second load probably adds its points on top of the previous ones. I'll clear all three series and rebuild the legend through createLegend before converting. That legend docks to "BP", but the area it belongs beside is probably "Para1", so I'll point DockedToChartArea there. It is worth checking that createLegend does not add a duplicate "Legend1" when it runs again.

In the export method, _Chart.SaveImage leaves tmpStream positioned at its end, so Image.FromStream reads from there and fails. Rewinding to 0 first fixes that. The source Image and the resized Bitmap both hold GDI resources and are never released, so I'll dispose each once its data has been copied or saved. The returned stream still ends up positioned after the PNG, as the existing comment says. I'm leaving that contract alone because callers may already seek back themselves. A test should load data twice and check the point counts match only the second set, and it should check that the exported stream decodes as a PNG.